The app setup error property is spelled `AppSetUpError`, with an odd capital U. A local flag in the request code is misspelled `unAutorizedAccess`. Both names should be spelled correctly and consistently so the code reads cleanly and is easier to search. Behaviour must not change.

This page calls `AppSetupProvider.Initialize()`. On failure it builds a generic setup-failure message. If `AppSetUpError` is non-empty, it appends that text on a new line before showing the "App Setup Error" alert. The only problem is the name. `AppSetUpError` does not match `AppSetupProvider` or `AppSetupModel`, and the comment above the call repeats the odd spelling. I am renaming the property to `AppSetupError` in the provider. That covers its declaration, its reset to empty on success, and its assignment from the script exception message on failure. Then I update both reads here and the comment. The property is a static member, so the compiler will catch any reader I miss. A project-wide search for the old name is still worth doing for strings or reflection.

While tidying names, I am also renaming the local `unAutorizedAccess` to `unAuthorizedAccess` in the two request paths. It is local, so nothing outside those methods is affected. No logic, message text or 401 handling changes. A test should confirm that a failed initialize still shows the base message plus the detail, and that a success leaves the error empty.